The headless runner for Therapy Module 1 builds a scene that does not look like the real one. Every object hangs flat under a single root, the countdown is started directly instead of through a start button, and nothing hides the menu or shows the in-game timer, score and back button. So a replay never exercises the menu-to-game switch or the back-button stop that real players go through. The runner should lay out the scene the way the game does and drive it through the same clicks, so recorded sessions reproduce what actually happens on device.

Today the runner creates an inactive root named "Canvas" and a `Make` helper that parents every object directly to it. The sphere, sliders, minutes field, timer, score, back button, hand annotation and countdown are all siblings. The sphere starts inactive, and the countdown's only job is to switch it on and hide itself. The replay begins with a direct `countdown.BeginCountdown()`. One lambda on the back button both calls `StopGame` and flips `ended`. The speed slider is set to 200.

The trouble is that this shape skips the real flow. In the game, the player sets the sliders and minutes on a menu and presses start. The countdown then hides that menu and brings up a game panel that holds the timer, score and back button. None of those transitions run here. Any code in `TherapyModule1` or `ThreeSecondCountdown` that depends on those panels being active or inactive goes untested. The speed value of 200 is probably far from what the scene really uses.

I want `Make` to take an optional parent and an initial active state, and `Add<T>` to pass the parent through. That lets me build a real hierarchy: an inert root, a Canvas under it, a Menu with both sliders, the minutes field and a start button, and a GamePanel that starts inactive and holds timer, score and back button. The solution object sits on the canvas, inactive, and the hand annotation sits on the canvas too. The sphere becomes a `RawImage` on the canvas, with the rigidbody and collider added to that object. The countdown text becomes a child of the countdown itself. The countdown deactivates the menu and activates the game panel, matching what the game does.

I could keep calling `BeginCountdown` directly, but that shortcut is exactly what hides problems. Instead the start button gets `BeginCountdown` as its listener and the replay invokes the button's click. The back button gets `StopGame` as a plain listener, with a separate listener for the `ended` flag. That keeps the stop wired the way the game wires it, and the harness bookkeeping stays apart from it. Listener order matters: `StopGame` is registered first, so it runs before the loop sees `ended`. I'll set the speed slider to 20, which is probably nearer the scene's value; that still needs a check against the scene.

Edge cases follow from activation order. Everything is built under a root that stays inactive until the end, so no `Awake` or `OnEnable` fires against a half-wired scene. The game panel is inactive when `root.SetActive(true)` runs, so components inside it only wake when the countdown turns the panel on. I need to confirm that `TherapyModule1` copes with its timer and score texts being inactive at first. I also need to check how the sphere behaves now that it is active from the start rather than switched on by the countdown. I'm also relying on `StopGame` itself to return to the menu or otherwise leave the scene consistent. If it expects objects the runner doesn't create, that shows up in the replay.

A test should pin down the sequence. Before the start click, the menu is active and the game panel inactive. After the countdown, the menu is off and the game panel on. Clicking back stops the game and ends the loop. The minutes from the second argument, defaulting to "1", still govern the game length, and the recorded frames keep cycling through the hand annotation until then.